Levels can't host Twitch play yet. There is nowhere to keep a level's chat client or its point coins, which viewers pick by typing a code. Leaving a level also leaves Twitch voting in whatever state it was in. Quitting after the workshop keeps the workshop flag set, so the next level may behave as if it were the editor.

Wanted: each level that has Twitch turned on gets its own chat client and a fresh set of point coins. Quitting a level shuts Twitch interaction down and clears workshop state, so every level starts clean.

Today `QuitLevel` does the following, in order:
- unpauses the game
- destroys the NPCs, UObjects and targets
- stops the audio
- records the loader action and loads the next scene

It never touches `IsWorkshop` or Twitch. `StartLevel` builds the combo controller, the objects container and the screen inventory, then enables control and attacks. The app loader's new Twitch start-up assigns `GameController.Instance.twitchIRC` and `updateUserListController`. So the controller needs a public `twitchIRC` field next to the existing user-list controller. It also needs a `twitchPointCoinController` that `StartLevel` creates. Creating it there, rather than once as a shared singleton, gives each level its own coins with nothing carried over from the previous one.

For teardown, I call `TwitchInteractionController.Instance.Destruct()` in `QuitLevel` alongside the other destroy calls. That controller is reached through a static instance, so it probably outlives the scene load, and relying on scene objects being destroyed wouldn't reset it. I still need to check that `Destruct` is harmless when Twitch was never started, because `QuitLevel` runs for every level.

`IsWorkshop` is cleared in `QuitLevel` right after the unpause, so any later level starts outside workshop mode whichever scene follows. The pending `InitStatemanTimer` stub only gets its issue reference in the `NotImplementedException` message renumbered to 12, and it still throws.

A test should check these points:
- after `QuitLevel`, `IsWorkshop` is false and the Twitch interaction has been torn down
- each `StartLevel` yields a new point-coin controller instance
- quitting a level where Twitch was off raises no error